Several game tests repeat the same long sequence to simulate quitting and relaunching the game and then loading the first save slot. They also repeat the same expression for building a fresh temporary prefs file path. The copies can drift apart, and any change to the restart flow has to be made in many places. I want each of these written once and shared across the test classes.

Right now the cabinet test builds its prefs path by joining the temp directory with "prefs-" plus a fresh GUID and ".json". Then, to prove the seed box survives, it inlines the whole restart. That means Engine.Quit, Scene.Load, 300 frames, clicking SaveFile1's button, 300 frames, clicking LoadingBarButton, and 900 frames. The museum, fishing and world-actions tests carry the same block word for word, the store test has it with one extra line, and several other classes repeat the path expression. FishingTests also keeps its own copy of WorldActionsTests' StandAt.

I'll put the restart and the temp-path helper in StartGameTests. It already hosts shared plumbing like Run, so this keeps them next to it and avoids adding a base class the tests don't have. StandAt becomes internal so FishingTests can drop its duplicate. StoreTests passed its prefs path back in before Scene.Load after Engine.Quit. I'll rely on PlayerPrefs.FilePath still holding that path, so NewGameAfterIntro no longer needs to return it. I should check that Engine.Quit leaves FilePath alone. The existing restart assertions stay as the coverage that the helper behaves like the inlined steps.